Several explanatory comments in this file run well past the line width the rest of the code keeps to. They cover the restart-offset refusal, the argument check, the failed bind before the 550 reply, the pre-TLS refusal, the 257 current-directory reply and the quit path. They are awkward to read in narrow editors and side-by-side reviews. I want them wrapped to the usual width with their wording kept exactly as it is, and no code touched, so they match other files getting the same cleanup.

The code itself is fine. The problem is a handful of two-line comments inside the async command handlers with one line much longer than the surrounding comment lines. One says a positive restartOffset is reset to zero and the command refused with CommandAfterRestReply. Another says that when djoug is false any argument is refused with InvalidArgumentReply. Others cover ReleasePassiveListener running before the 550 reply, grdfq being false before the control channel is secured, FtpExtensions.EscapePath formatting the 257 directory, and the gxipz check running only when transferTask is set. Each was broken unevenly, so it overruns the width.

I could shorten these by rewording, but they pin down exact behaviour: which reply is sent, in what order, and under which condition. Paraphrasing risks quietly changing that meaning. So I only move the line breaks and keep every word and identifier. A few comments grow from two lines to three. That is fine and better than cramming them. Unlike one summary in another file that also loses redundant words, I leave all wording here alone.

Some care is needed at the breaks. Identifiers like CommandAfterRestReply, InvalidArgumentReply, ReleasePassiveListener and FtpExtensions.EscapePath must not be split, and the literal reply codes 550, 257 and 221 should stay readable in context. Each wrapped line keeps the indentation and comment marker of its block. The long code line that calls SendReplyAsync for the 257 reply is code, not a comment, and I leave it as it is. The goal is comment layout only, with no behaviour change.

Other files in the project get the same rewrapping, including the cancellation-chain notes and the data-connection comments, so this file should end up consistent with them. Nothing at runtime can differ, so no new test is needed. The build and existing tests should pass unchanged. If the project has a line-length check, it should now accept these lines, and a reviewer can confirm each comment still says exactly the same thing.